The field type dropdown on the admin field definition form offers every value of the field type enum. That includes internal types that should never be picked for a new field (unique reference, unknown, choice list item and choice list reference). Because several enum names share one value, types can also appear twice. Labels are made by stripping leading "e" characters from the enum name, which mangles any name with more than one. Admins should see each selectable type once, under a proper description. Binary and hex fields also need the same range labels and help text as the other numeric types.

Right now the combo is filled by looping over [Enum].GetValues for FieldDef.FieldType and adding each value with its name after TrimStart("e"c). GetValues returns one entry per declared name, so aliased names give duplicate entries. TrimStart removes every leading 'e', not just the prefix, so some labels come out wrong. Nothing filters out eFieldUniqueRef, eUnknown, eChoiceListItem or eChoiceListRef, so an admin could create a FieldDef of a type that only the system should own.

I'll cast the values to FieldDef.FieldType and apply Distinct so each underlying value appears once. I'll skip the four internal types explicitly, and take the label from FieldDef.GetDescription instead of the enum name. A description is the right source because the value is shared by several names, and whichever name ToString happens to return is arbitrary. GetDescription needs to exist on FieldDef and cover every type that remains. Cast and Distinct also need LINQ to be available in this file, which I should confirm. Existing records of the excluded types can still be loaded, so PopulateFieldType in edit mode needs a look, since their value won't be in the list.

In the range label Select Case, the branch that currently handles Percentage and Measurement will handle eBinary and eHex instead and give them "Lowest Value"/"Highest Value". I need to check that Percentage and Measurement still get correct labels, either through another branch or because they alias a value already handled, and not silently fall into Case Else. The help text gets a matching branch for eBinary and eHex, with the generic text plus a note that their min/max are given as integers. Tests should check that the combo holds no duplicates and none of the four excluded types, that labels match GetDescription, and that binary and hex get the range labels and help text.